When one of these model objects is sent across the service boundary and deserialized, its per-field "modified" markers do not survive. A field that was not marked as modified comes back marked as modified whenever its value differs from the default. The cause is that the serializer may apply the marker before the value. Downstream code relies on these markers to decide which columns to write, so a round trip can turn a partial update into one that overwrites data. After deserialization each marker should equal what was sent. Setting a property in normal code should still mark it as modified.

Each property setter in this model follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ field to true. Every _Modify_ field is also exposed through its own public property with a plain getter and setter. SERVERPART_INFO's flag is one example. Those flag properties are part of what gets serialized. On the receiving side the serializer assigns members one at a time, and the order is not under the setters' control.

The problem is an ordering one. If the flag arrives first, it is set to false. Then the value arrives, differs from the freshly created object's default, and the setter sets the flag back to true. The sender's "not modified" is lost, and any code that builds an update from the flags will touch columns nobody changed. If the value happens to arrive first, the result is correct, which makes this fragile rather than consistently wrong.

The code suggests a few other fixes. I could pin member order so flags always deserialize after values. That depends on serializer-specific ordering attributes, has to be maintained across every class, and silently breaks if someone adds a member in the wrong place. I could clear all flags in a post-deserialization hook, but that throws away flags that were legitimately true. Instead I want the setters to know they are being driven by the serializer. A private boolean goes on the class. A method marked [OnDeserializing] turns it on, and one marked [OnDeserialized] turns it off. Each setter then only raises its flag when that boolean is false. A value set during deserialization leaves the flag at whatever the payload said, or at its default if the payload carried none. Ordinary assignments behave exactly as before. A short comment next to the field explains why it exists.

Some details need care. The RTSERVERPART_ID setter clears its _Encrypt cache outside the change check. That clearing must stay unconditional, so only the flag assignment gets the guard. The equality check still decides whether the value is stored at all. The new boolean must not itself become serialized state. Under a data-contract serializer, a private field without a member attribute is probably ignored, but I should confirm which serializer these classes use. If deserialization throws partway, the "after" hook never runs and the boolean stays on. That object is normally discarded, so I accept it. The callbacks need System.Runtime.Serialization, and I need to check that each file imports it.

The same defect exists in every sibling model built on this template. That includes the classes carrying CITY_NAME and SERVERPART_HOSTID, ACTIVITY_ID and ACTIVITY_CODE, and COUPON_ID and COUPON_CODE, plus others. Each one needs its setters guarded and its own boolean and pair of callbacks, because private members are not shared. I should search for every setter of this form so none is missed. A class that is half-converted would be worse than one that is untouched.

Tests should round-trip an instance in which a field holds a non-default value and its flag is explicitly false, and assert that the flag is still false afterwards. A second round trip should keep a true flag true. A payload without flag members should leave every flag false. After deserialization, assigning a new value through the setter must again set the flag, which proves the boolean was turned off. Assigning RTSERVERPART_ID should still reset its encrypted form.